The fast-token lookup methods on the engine's scene node components carry meaningless short names like apq, arj, aks, akr. Nobody can tell from a call site which class's token table is being consulted. These helpers need descriptive names so the base-class chaining is readable and maintainable.

In this class the synchronized static helper apq builds __FastAccessMap on first use and looks up the FastTokenKey. On a hit it ORs the level into the high byte, so token 5 at level 1 becomes 0x01000005. On a miss it defers to SceneNodeComponent.arj with level + 1. The behaviour is fine. The problem is the names: apq and arj say nothing about which table they walk. I'll rename apq to GetPlanarShadowFastToken, following a per-class Get…FastToken pattern.

This is a pure rename, so the map contents, the level arithmetic and the Synchronized attribute stay as they are. Every subclass calls arj, so renaming it means updating each of those call sites, along with the comments that mention arj. I'll also rename the sibling helpers aks, akr, bdn and acb in the same pass. Anything that reaches these methods by name through reflection probably needs a look as well. A test should check that the returned tokens are unchanged for both own keys and inherited keys, for example an own key at level 1 still returning the level-shifted token.